When the panel editor saves to the sheet file, it writes each window's group rows in two places: once for windows that were loaded and changed, and once for windows created in this session. The two copies are written differently and are easy to let drift apart, so a fix to the group-row layout in one place can miss the other. The loader expects a single layout. I want group rows built the same way for both kinds of window, so that every saved sheet reads back the same groups, and later changes only need making once.

The save routine now builds group rows twice. In the modified-window branch it walks the keys of `ADDGroupDic` for `_windowName`. For each index in `GroupIDDic[groupName]` it writes either a placeholder row or a full row from the group copy, calling `_blueTableSet[ModifedWindowList[i]].AddRow` for each one. The new-window branch does the same walk for `windowName`. There the array is first filled with empty strings, `list[3]` starts as "None", and the `PanelComponent` fields are copied over only when `ADDGroupIDIndex[groupName]` contains the index. Each row goes into `ComponentList`, which is later fed into a fresh `BlueTable` after the title row.

As far as I can tell, the two produce the same cells. Column 1 holds the group name only when `k == 0`. Column 2 holds the index and column 3 holds the type or "None". Columns 4 through 22 come from the copy's rect, text, six background strings, font fields, toggle, slider values, toolbar string, max length and scroll-view rect. They differ only in form, and that form is the problem: two hand-maintained copies of a layout the loader depends on. The comment in the new-window branch already says its rows follow "the same layout as for loaded windows", and nothing enforces that.

I'll pull the walk into one private method that takes a window name and returns a list of string arrays. Returning rows rather than taking a table fits both callers. The modified-window path can loop and call `AddRow` on its existing `BlueTable`. The new-window path can `AddRange` into `ComponentList` before the table even exists, so the order of title row, control rows and then group rows stays as it is. Passing a `BlueTable` in would break the second caller, and a callback would be heavier than needed. For the body I'll keep the modified-window version, with its explicit placeholder and full-row branches and its explanatory comment, switching `_windowName` for the parameter. The two versions give the same output, so which one I keep is a matter of readability, not behaviour.

On edge cases, the method keeps the old assumptions. Every key in `ADDGroupDic` must also be present in `GroupIDDic` and `ADDGroupIDIndex`, and any index in `ADDGroupIDIndex` must be a key in `ADDGroupDic[groupName]`. If a group has an empty `GroupIDDic` list it still produces no rows, and then its name is never written. That was already true in both copies, and I am not changing it here. The row width stays `_componentArrayValue.Length + 2`, and the fixed writes up to index 22 still assume that is at least 23, as the comment says. Each call builds fresh arrays, so rows added to one table are not shared with another.

Nothing else should need to change. Both call sites live in this save routine, and the loader's reading of the sheet is untouched. The comment above the new-window call can stay, because now it is true by construction.

A test should save one window that was loaded and edited and one created in the session. Each should have a group holding one hidden index (no copy) and one moved index (with a copy). It should check that the group rows come after the control rows, with the name only on the first row, "None" and empty cells on the placeholder, and the copy's fields on the other. It should then check that both sheets load back to the same group contents.